An animal that runs away should always raise the player's infection by its bitten amount and save it, whichever side it escapes to. Today only one escape direction counts. Also, hitting the animal with a red or green ball should bring its attack sooner, not make it aggressive at once.

In cat_script's escape handling there are two branches. Each sets escape_end and escape_random and clears escape. Only the one a comment calls the rightward escape adds bitten_infected to giroscope.infected and writes "infected" to PlayerPrefs. So an escape the other way costs the player nothing, and infection is uneven by chance. I will give the other branch the same two statements and drop the comment, which would no longer be true. I am not merging the branches: their trigger conditions differ, and only the shared tail should match. A test should make the animal escape each way and check that infection rises by bitten_infected and is saved both times.

When a killer or healer ball hits, with stock of at least one, the code sets turn_time to 1 and also sets agression to true. Setting agression skips the turn entirely, which defeats the purpose of the earlier turn that the comment describes. I will keep turn_time = 1 and the music start, and stop setting agression there. The animal should then probably become aggressive through its usual turn logic once turn_time runs out, but that still needs a look. A test should check that agression is still false right after a hit and becomes true shortly after.